In the merged and stacked chart modes, every series is drawn as if its readings began on the same day. A series whose first reading comes later than the others, such as temperatures that start on the ninth day while rain starts on the first, is pushed back to the start of the chart. It appears over days where it has no data and is missing from the days where it does. Each series in a shared layer should line up with its own days on the common index axis, so charts with series of different lengths read correctly.

In the Stacked and Merged cases, the shared layer's bounds are the union of each series' GetBounds. Its origin is taken from the last series visited, prev.GetOrigin(). Each series' own origin Index becomes its own first point once GetBounds sees data. The drawing code then measures x as the distance from that per-series origin. So every series starts at zero on its own. Their bounding boxes all start at X zero too, and the layer origin belongs to whichever series happens to come last. A series starting on day nine is drawn from day one.

I plan to scan series.Values once before the switch and pick the earliest origin among the series that have Points. The comparison uses the IndexPlotter's GetDistance, where a negative distance means the candidate is earlier. In both shared modes I shift each bb.X by the distance from that earliest index to the series' own origin index, then override the layer origin's Index with it. Series without points are skipped. If none have points, first.Index stays null and the behaviour is as before. Standalone is unaffected, since each series keeps its own layer.

Shifting the bounds alone isn't enough, because points are still placed against the series' private origin. The series' drawing code has to measure from the layer's origin, l.Origin.Index, instead. Its comment on origin should say so too. A test should give the temperatures values only from the ninth day. It should check that the line sits at the expected height within day nine and not around day four, in both merged and stacked modes.